Several folder operations in the Exchange wrapper have unreadable names: CreatmeltaLia, CreatmeltaLiaInStandardFolder and UpdatmeltaLia, with matching names on the underlying service calls. Related members elsewhere are just as unclear, for example notmeltaLias in the folder mapper and ExchangmeltaLiaScanner. The same fragments appear in log lines and statistics keys. They are hard to read, hard to search for, and make logs confusing. Please give these operations plain names that say what they do: create a folder, create a folder under a standard folder, and update a folder. Retry, error and mailbox behaviour must stay exactly the same.

The wrapper has three folder operations. CreatmeltaLia calls the service with a folder and a parent FolderId. If the call fails, it rethrows ErrorFolderExists on the first attempt and retries other errors inline through this.Retry. CreatmeltaLiaInStandardFolder takes a StandardFolder. It addresses that folder in the user's mailbox unless it is PublicFoldersRoot, which has no owning mailbox, and then runs the same retry pattern in a private overload. UpdatmeltaLia calls the service and hands failures to the shared ReTry helper. All of this logic is fine. The problem is only the names.

Each name reads like an ordinary verb plus "Folder" with an odd fragment in the middle, and I can't tell why. The same fragment runs through the service methods, the FolderMapper fields and accessors, the scanner class and its fields, log messages and statistics tags. So I will rename it consistently everywhere, not just in this file. Here that gives CreateFolder, CreateFolderInStandardFolder (both the public and private overloads), and UpdateFolder, plus every recursive and lambda call that refers to them.

I considered keeping the old names as obsolete forwarders, but I don't want to. Every caller is probably inside this project, and the shims would keep the confusing names alive. A plain rename with no behaviour change is easier to review. The parent-folder conditional, the ErrorFolderExists check, the retry count increments and the ReTry delegation must all come out unchanged.

The calls through this.Service only compile if the service type gets the same names, so the service class has to be renamed in step. That class increments counters with a tag string. Renaming the tag changes the statistics key, for example from ExchangeWS.Call.Import.CreatmeltaLia.IPF.Note to ExchangeWS.Call.Import.CreateFolder.IPF.Note. Anything that reads those counters probably needs a look. The service class also has a private CreateFolder overload that takes a StandardFolderId next to the public one that takes a FolderId. StandardFolderId probably derives from FolderId, so overload resolution should pick the more specific private one, but I'll check that the recursive calls still reach the intended overload. I will also go through the FolderMapper accessors, the scanner and its using aliases, and the StandardFolder member it uses, to catch leftover references.

The build is the main check, plus a search for the old fragment across the project. Tests should confirm three things. CreateFolder rethrows ErrorFolderExists without retrying. Other errors retry with an increasing count. CreateFolderInStandardFolder passes a mailbox-less id for PublicFoldersRoot and a user-mailbox id otherwise. A statistics test should check the new key text.